CLCashPresenter's binding names its base class as a CLBasePresenter inside the Payment namespace. That does not match where the base presenter lives, which is the root Com.Jalrania.Android.Sdk namespace. The binding should declare the correct base type so that the class hierarchy resolves against the actual Java type.

CLCashPresenter is registered for com/jalrania/android/sdk/payment/cash/CLCashPresenter with DoNotGenerateAcw. It currently extends global::Com.Jalrania.Android.Sdk.Payment.CLBasePresenter. The matching presenters, CLReversalPaymentPresenter, CLReversalBeforePaymentPresenter and CLReversalVoidPresenter, are being pointed at global::Com.Jalrania.Android.Sdk.CLBasePresenter in the same way. Their old bases sat in Payment or Payment.Reversal. So the base presenter probably belongs at the SDK root, and the Payment-namespaced one is wrong. I retarget the base and keep the interface list unchanged: ICLServiceCallback and ICLCashPresenter.

I prefer one shared root type over a per-package alias, because the other presenters and handlers are moving the same way. CLResponse, CLBaseRequestHandler and CLPayment also move to the root. Anything that still refers to Payment.CLBasePresenter needs a look, because it may stop compiling if that type goes away. A build that resolves CLCashPresenter and its siblings to the shared root base is the main check. It would also help to check that an ICLServiceCallback cast still works.